The data-record classes now name their delete and discard operations in English, as Delete and Discard, instead of the German Löschen and Verwerfen. The units form still calls the old names when it deletes a unit, deletes an alternative unit abbreviation, or discards pending edits. It has to compile against the renamed methods and keep its current behaviour so it stays consistent with the rest of the codebase.

The units form calls record methods in three places. After the user confirms, the delete handler calls aktEinheit.Löschen() and then removes the selected list item. The discard path calls aktEinheit.Verwerfen(), turns off History and leaves edit mode. The handler for alternative abbreviations calls Löschen() on the EinheitenZusatzKürzel held in the item's Tag, then takes it out of the unit's collection and out of the list view. The record base now exposes Delete and Discard, so these calls have to move to the new names.

I'm doing a straight rename and not adding forwarding wrappers under the old German names. The other forms, like the Währung, Bank and Finanzamt screens and the user management, are switching to Delete and Discard directly, and keeping the old aliases would leave two names for one operation. Behaviour stays the same: the call order around each site doesn't change, and the FenvitoConstraintException catch after the delete stays in place. Other callers of Löschen or Verwerfen elsewhere in the project probably still need a search. A test should check that deleting a unit or an abbreviation still removes it from the list, and that discarding leaves edit mode.